A mix with liquid-level detection turned off fails in mode 0. This shows up when the x and y offsets differ, for example xoffset 3 and yoffset 2. That path expects a detected surface height and has none, so the run breaks instead of mixing. With detection off, mode 0 should take its heights from each channel's start Z, and the mix should succeed.

In the mix routine, `surfaceZs` starts as null and gets a value only when detection runs. Mode 0, the else branch near the aspirate-height logic, computes `aspirateZs` as each `surfaceZs` value plus `param.xoffset`. The comment there already admits this mode assumes detection was run. With detection off, that Select runs on null and fails. The existing test uses equal offsets (2 and 2) and asserts success, so it probably never reaches this branch. Differing offsets probably do, though I should confirm how the branch is chosen.

The simplest fix is to start `surfaceZs` as `param.deszpos`, the per-channel start heights, and leave the detection path to overwrite it with measured values. I need to check that the detection path really assigns `surfaceZs` and that nothing else tests it for null to tell whether detection ran. The alternative is a separate null branch inside mode 0, but that would duplicate the offset logic. Defaulting the value keeps a single formula. I should also update the misleading comment.

The test should repeat the mix with detection off and xoffset 3 against yoffset 2. It should assert success and print `AlarmInfo` if the mix fails.